Calling DeleteChild(null) on this element, which is the "delete everything" call used when a parent deletes a child, only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and TlsCipherSuites all survive. So a cascaded delete leaves most of a deleted element's content attached. The existing comment even notes that the later null tests never match. A null argument should clear every child of the element. Deleting one specific child must keep working as it does now: that child is removed and its siblings are left untouched. The sibling element classes need the same fix.

DeleteChild first handles a non-null argument by cascading DeleteChild(null) into it and marking it IsDeleted. It then runs an if / else-if chain, and every branch ends in a return. Each condition starts with "objectToBeDeleted == null ||", so a null argument always takes the first branch. It hands null to ShortNameFragments.DeleteChild and returns. The null tests in the later branches for LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and TlsCipherSuites can never decide anything. Because the cascade itself relies on passing null down, a deleted parent leaves most of its children's content in place.

The fix is to break the chain into independent if statements. Each branch still returns straight away when the argument is non-null, so a targeted delete matches one branch and stops as before. When the argument is null, every branch runs in turn. The TlsCipherSuites branch can keep its unconditional return because nothing after it needs to run, but I still need to check that it really ends the chain in this class. I also consider simply dropping all the returns. I reject that, because a non-null object would then be tested against every later branch and would run whatever code follows the chain. Keeping the returns limits the behaviour change to the null case. The misleading comment gets rewritten to say what null does.

For edge cases: setting a field that is already null to null is harmless. The collection DeleteChild calls receive null, and I expect they clear their contents, but I should confirm that. A non-null object that is not a child falls through the chain just as it did before. The other element classes have the same chain and need the same rework. A test should set every child, call DeleteChild(null), and assert that each child is cleared, including TlsCipherSuites. A second test should delete just LongName and check that the other children are unchanged.